Inline controls such as emoticons and pictures in the rich text box lose their reserved space in two situations. In the chat input box, text typed right after an inserted emoticon comes out in the huge font of the placeholder character instead of the normal font. In the message record, when an emoticon ends a line and more text is then appended, the placeholder shrinks back and the new text overlaps the emoticon. The record should always keep room for its controls. The input box should keep typed text at the normal size. The record pane is meant to be read-only.

Today InsertControl writes a full-width space as the placeholder. It then selects that character and sets its font to a pixel size equal to the larger of the control's width and height. Controls.Add(control) is only called later, after the position bookkeeping. This enlargement happens in every box. In an editable box, mono formats the text typed right after the placeholder with the placeholder's huge font, so the input box becomes unusable after an emoticon. There is a second problem in the record. When the placeholder is the last character on a line and AppendText inserts text right after it, mono merges the inserted run into the preceding character's formatting. The placeholder loses its size, and the text that follows slides under the control.

I want one helper, EnlargeObject(index). It looks the index up in _positions and, only when ReadOnly is set, selects that single character and applies the pixel font from the matching entry in _objects. Gating on ReadOnly is simpler than trying to reset the typing font after each insert in the input box. The input box then simply does not reserve space by font size. Because it reads the size from _objects, the control has to be measured before that. So I move Controls.Add ahead of writing the placeholder; an AutoSize control probably only gets its real size once it is parented.

After an insert I call EnlargeObject on index and on index - 1. The second call fixes an earlier placeholder that sits directly before the new one and may have been flattened the same way. AppendText sets its own font and colors, then calls EnlargeObject(start - 1) to restore a placeholder that ends the previous text. When no control sits at that index, IndexOf returns -1 and the helper does nothing, so a plain append is unaffected. The class summary must also say that only read-only boxes enlarge placeholders.

Because of this, the record box in the designer needs ReadOnly = true. Its BackColor should be set to SystemColors.Window so it does not look grayed out. The existing test should construct a read-only box. It should insert the face at the end of "abc", then append "\nd", then insert the picture. Beyond the current checks, it should assert that the character after the face, at index 5, is drawn at or right of face.Right.